The bike doesn't respond to the throttle on Windows builds or on Android and iPhone, and Windows steering ignores the keyboard. Auto-straightening also wrecks the steering angle instead of easing it back. Riders on these platforms should be able to drive and steer.

In BikeControll, the Windows cases of the platform switch read no input at all, so inputX and inputY probably stay at zero. The Android and iPhone case only sets inputX from the accelerometer and never reads a throttle. The auto-straighten step runs on its own if and sets turnAngle to its negation scaled by Time.deltaTime*.1f. That flips the sign and shrinks the angle to almost nothing every frame, even while the player is steering.

I'll read the Vertical and Horizontal axes on Windows. On phones I'll add Vertical for throttle and keep the accelerometer for steering. Straightening becomes an else-if tied to the steering branch and subtracts a fraction of the angle. In the ride test, holding Horizontal for a second should leave frontWheel.steerAngle at 18. A theory over WindowsPlayer and Android should show that holding Vertical for three seconds moves the bike past z of 1. The AI car movement should probably scale by Time.deltaTime rather than fixedDeltaTime as well.